The saw trap sometimes flies past the end of its patrol path and never comes back. This happens when its speed or a frame hitch makes one step overshoot the arrival zone. The saw should turn around at its end points reliably, whatever the speed or frame rate.

Each frame, TrapSaw moves transform.localPosition by dirVector3 * speed * dir * Time.deltaTime. It then picks pos as targetPos or originalPos depending on forward, and treats the saw as arrived only when the distance to pos is within minDistance. The comment already admits this relies on a small per-frame step. When speed times deltaTime is larger than the arrival window, the saw can land on one side of pos in one frame and past it in the next. The distance check never fires, waiting is never set, and the saw keeps moving in the same direction.

I keep the distance check and add an overshoot test. If the dot product of (pos - localPosition) with dirVector3, multiplied by dir, is zero or negative, the end point is no longer ahead along the current travel direction, so it counts as arrival. I prefer this over clamping the step. It needs no new state and still goes through the same waiting and delay path. A test should run the saw with a large deltaTime and check that it still waits and reverses at both ends.